Several names in the background script bindings are misspelled or say little: the "rcamera" handler is called PutRerativePoint, the ground placement method keeps its center in a local named just c, and NaN checks compare against true. This is part of a wider readability cleanup of the engine. Behaviour, script command names and options must stay exactly as they are.

In this class the "rcamera" script member is bound through its ScriptMember attribute, so the C# method name PutRerativePoint is only internal. Fixing the typo to match camera.PutRelativePoint should not change how scripts reach it. I still need to search for any direct calls or reflection that use the method name and not the attribute. In the ground placement method, the local c holds either Vector3.Zero or the (cx, cy, cz) vector, and only cx is checked for NaN. Renaming it to center makes the two Put calls easier to read. The IsNan() checks already return a bool, so the "== true" comparisons are noise and can go.

These are renames and simplifications only. Branch order stays as it is: no width gives the texture-only overload, a width without a normal gives the center-and-size overload, and anything else gives the full one. The NaN-on-cx rule stays too. Other files in the same pass rename locals and properties like CashedScript to CachedScript, so any remaining callers of those still need to be found. A test only needs to confirm that "rcamera" and the ground command still dispatch to the same overloads with the same arguments.